The modal dialog helper is referred to as `MyPanel1`, and that name is unclear. Every dialog call site across the app, common, server-list, login and play code should go through the helper under the name `MyPanel`, so the naming is consistent and clear everywhere.

In this file, two places build a `MyShowBox` from the "Prefabs\MyShowBox" prefab, fill it with `SetData`, and show it through `MyPanel1.Show` with `DialogBase.AnimationType.SCALE` and an `(r, d)` callback. The first is the network-disconnected notice, where result 3 means Retry. The second is the general show-box helper. The same call pattern appears in the common, server, login and play namespaces. The helper is being renamed to `MyPanel`, so each reference to `MyPanel1` has to follow or the build breaks.

I will only swap the identifier. Arguments, animation type and callbacks stay as they are, so dialog behaviour, including the result-3 Retry path, should not change. A type alias or a leftover `MyPanel1` shim would keep the unclear name around, so I will not add one. Other files still need a search for stray `MyPanel1` references. A test should confirm the project compiles and that the disconnect dialog still opens and routes Retry to Login as before.